In DialogBoxOLD, the `HideThought(bool hide)` parameter is misleadingly named. Passing `true` actually shows the thought text and background, because the value goes straight to `SetActive`. The code should read the way it behaves so callers stop misreading it. The screen-scaling line also has redundant clutter that makes it harder to read.

Right now `HideThought` takes a bool called `hide` and passes it directly to `SetActive` on both `thoughtText` and `backgroundTransform`'s game object. So `HideThought(true)` makes the thought visible, which is the opposite of what the parameter name suggests. I could invert the value inside the method so that `hide == true` really hides it. That would change behavior for every existing caller, though, and those calls probably rely on the current semantics. Renaming the parameter to `active` keeps the behavior exactly as it is while making it honest. The method name still reads oddly, but renaming it would touch callers, so I leave it. The parentheses around the `referenceResolution.y` term in the scaling-ratio expression are redundant, so I drop them. Division precedence is unchanged.

Neither edit should alter runtime behavior. I'd still check callers that use a named argument like `hide:`, because those would stop compiling. A test should confirm that `HideThought(true)` activates both objects and `HideThought(false)` deactivates them.